The data-file tests and the display-data job tests each carry their own copy of the same setup. Each makes a temporary folder per test and deletes it afterwards, keeps the same project XML string, and reads a whole TDMS file through TdmsStreamReader with progress callbacks run inline. The copies can drift apart and make new data-file tests tedious to write. The setup should be defined once and shared, and every test should keep behaving as it does now.

Right now DataFileTests and DisplayDataJobTests each implement IDisposable in the same way. They create a GUID-named folder under the temp path in the constructor and delete it in Dispose, swallowing errors. Each declares the same ProjectXml constant and the same private InlineSynchronizationContext, whose Post invokes the callback at once. DisplayDataJobTests already has a static Read helper. It subscribes to DataAvailable, swaps in the inline context around BeginRead(3.2).Wait(), puts the old context back in a finally, and returns the events ordered by StartIndex. DataFileTests does the same read inline but does not sort. I want one abstract base class in the App test namespace that owns the folder, the constant and the read, and both test classes derive from it. The directory field becomes protected so the subclasses can still use _dir.

A base class fits better than a static helper class here. The per-test folder lifetime depends on xUnit constructing each test and disposing it afterwards, and a base class keeps that pattern in one place. The folder prefix becomes "DataFileTests_" for both classes, which is harmless. One edge case is the ordering. DataFileTests will now get the events sorted by StartIndex, so its assertions need to hold regardless of the order the reader delivers them in. DisplayDataJobTests needs a using for the App namespace. I also plan to move the HAL run helpers out of HalUlTests into a shared static class. The existing tests, passing unchanged, are what pin this down.